The BOM application code is cluttered with casts that no longer do anything. Session lookups, workspace-browser enumerations, repository display strings, stream reads and plain int or string arguments are all wrapped in explicit conversions to the type they already have. This makes simple calls hard to read and hides the few places where a conversion really matters. I want these redundant casts gone across the BOM app and UI code, including the export command, so the code reads cleanly. Behaviour must stay exactly the same: exporting, command availability and error messages should not change.

In the export command, several expressions convert values to types they probably already have. `editor.getSession()` is cast to `IEngineeringSession` before the `ExportFileMediator` is constructed and before `getRootSession()` is called. The result of `getWorkspaceBrowsers()` is cast to `com.fenvovio.jgl.Container` just to call `elements()`. `rootEditor` is re-cast to `CollaborationBrowser` right after an `is` check. `filename` is boxed to `System.Object` for `getLocalizedString`, and `correctFilter.Length - 1` is wrapped in `System.Int32` for `Substring`. The same pattern appears in the BOM page, the table UI and the save command, so this is a sweep rather than a single-file fix.

The cause is that the declared return types have probably become precise enough that each cast is now an identity conversion. If so, removing them is purely cosmetic. The compiler is the main guard: if a return type turns out to be broader than I assume, for example if `editor.getSession()` does not return `IEngineeringSession` or `getWorkspaceBrowsers()` does not return a `Container`, the build fails rather than misbehaving. The `rootEditor` case needs the most care. Dropping the cast only compiles if the declared type of `rootEditor` already exposes `getCollaborationContext()`. I need to look at where it is declared, and at whether the `is CollaborationBrowser` test is then more than a non-null check. I am leaving that test in place.

The subtle risk is overload resolution, not typing. The `(System.Object)filename` cast is harmless only if `getLocalizedString` has no overload that takes a string argument directly. If such an overload exists, dropping the cast would route the call elsewhere. The `setValue` calls in the UI file raise the same question, so those overload sets still need a check. The `Substring` argument is already an int, so that cast is clearly inert. I considered keeping casts where they document intent, but the `is` checks and the variable types already carry that information.

Nothing else has to change with this file. The companion edits follow the same rule and must not alter logic. The `narrow` call still needs a cast to `SerializedWorkspace`, and the `(IBOMRecord)` cast on `nextElement()` stays, because those convert from `object` and are required. Only the outer, duplicate casts go. The re-indented `bomSession` calls in the table file should keep their ordering, including the start/stop recording bracket around `unhideRecords` and `setRowHeight`.

Testing should show that behaviour is unchanged. Export should still append the extension when it is missing and honour the hidden-rows CSV option. The command should still be unavailable without 3D import/export rights and follow the same collaboration-context rule inside a drawing session. A write failure should still show the unable-to-write message with the filename. The trailing-pipe filter cleanup should still strip exactly one trailing "|".